The payment order line item built for an eDocument template computes VAT wrongly. It takes 25% of the VAT-inclusive amount, which overstates the tax and understates the net. The line's unit price, tax amount and net total need to be consistent with a 25% rate included in the gross amount.

Right now the item for `model.eDocumentTemplateName` sets `grossTotalAmount` and `unitPrice` to `amount`. It computes `taxAmount` as `amount*0.25`, rounded, and `netTotalAmount` as `amount` minus that. With `taxRate` 2500, meaning 25%, `amount` is clearly the gross, VAT-inclusive figure. The tax share of a gross amount at 25% is one fifth, not a quarter. Taking a quarter overstates the tax. `unitPrice` is also wrong, because the unit price should be the net figure when the gross total is computed from it plus tax, and with quantity 1 it should equal `netTotalAmount`.

I'll compute the tax as `amount / 5.0`, rounded with `Math.Round` and converted with `Convert.ToInt32` as now. Net is `amount` minus that tax, and I'll use the same expression for `unitPrice`. Because net is gross minus the rounded tax, net plus tax always sums exactly to `grossTotalAmount`, even when `amount` isn't divisible by 5. A test should check that with an odd amount, and check tax of 20 and net of 80 for an amount of 100.